The playing-logic code is full of misspelled and vague names that make it harder to read and easy to get wrong. Examples are the touch-priority constants spelled "PRIOTIY", a bullet-collision hook spelled "Buttle", a "Mastecating" sound action, "_rang" and "Boomb" in the bomb tile, and locals like "temPos2"/"cTile" or "aspect2" that say nothing about their purpose. There are also a few leftover redundancies, such as pointless float casts and an unused duplicate action variable. I want these cleaned up across the playing code with no change in behaviour, so the next person can search for and understand these names easily.

In this role class, the arrow-touch handler walks rightward from the grid cell toward tgtPos. At each step it looks at the tile one tHeight below and stops at the first cage that is not frozen. The locals for that probe are temPos2 and cTile, which hide the fact that they mean "the position and tile below". I want to rename them to belowPos and belowTile. The logic stays the same: same subtraction, same cage and isFrozen test, same break. The handler also sets tpTo.touchPriority to PMap.TH_PRIOTIY_GAME_BTN, and that spelling comes from PMap itself. Fixing it means renaming all seven TH_PRIOTIY_* constants in PMap to TH_PRIORITY_*. I keep their values (900 down to 390) exactly as they are. Every reference then has to follow: the left/right arrow touches in another tile class, the touch layer's touchPriority and mousePriority, and any help-screen users. The compiler will flag whatever I miss.

The override onButtleCollidedAfterBreakIce is the same kind of problem but wider. It is declared on the base tile type, so renaming it to onBulletCollidedAfterBreakIce has to happen on the base and on every override at once, including PTBomb. A half-done rename here could fail quietly. If a subclass still uses the old name without "override", it becomes an unrelated method that never gets called. I will probably search the whole project for "Buttle" rather than trust the compiler alone. While I'm in PTBomb, _rang becomes _range and showRectAndBoomb becomes showRectAndBomb. Those are private to the class, so the risk is low.

I also want to tidy a few smaller things. In the move routine, FloatUtils.EQ gets (float) casts on _view.positionY and to.y. Those operands are probably already floats, since the jump code subtracts them directly with Mathf.Abs. I'll drop the casts after confirming that, so the comparison doesn't change. actStepJump is just an alias of actStartJump and nothing uses it, so it can go. actEatPlayMastecatingSound becomes actEatPlayMasticatingSound. The sound path string "Sounds/se-role-eat" stays untouched, because that name refers to an asset and not to code. In PMap I'll rename aspect2 to maxPadAspect, since it is the threshold below which the layout counts as pad. I'll also rename cnTMXTile to tmxTile, and return the findTile results directly instead of going through a temporary.

None of this is meant to change behaviour, so there isn't much to test beyond the build. What I want confirmed is that touch ordering is unchanged, meaning the priority values are identical. The bullet-hit overrides, bomb included, must still fire after the rename. The role must still stop above an unfrozen cage and not above a frozen one, and its run-versus-jump choice must still depend on the same Y comparison.